In the passthrough mode change path, a local variable called chargingActive actually holds whether charging is intentionally paused, which is the opposite of what its name says. Anyone reading the pause-verification condition or the ChangeMode call can easily misread the logic. The naming should match the meaning, and a needless cast in the "unchanged" check should go, with no change in behaviour.

The method reads vars.chargingIntentionallyPaused once, before taking the lock, and stores it in a local named chargingActive. That value is passed as paused: to passthrough.ChangeMode and also gates the scheduling of a pause verification, together with bound and the presence of "AT+PIO20" in the command list. So "active" really means "paused". The comment above the read already says the same value drives both the command list and the pause decision, so the name is the only misleading part. I'll rename the local to chargingPaused and update both uses. I won't rename or invert the underlying field, because that field is probably read elsewhere, and inverting it would change meaning across the project instead of just fixing a label.

While I'm here, the "unchanged" early return compares (int)settings.DataPassthroughMode with (int)requested. DataPassthroughMode is assigned (int)requested a few lines later, so it is most likely already an int, and the cast on that side adds nothing. I'll drop it and keep the cast on requested. Nothing should behave differently. Existing tests should still pass and should confirm three things: a pause verification ticket is created only when charging is paused, the link is bound, and the commands contain AT+PIO20; no ticket is created when charging is not paused; and the same requested mode still returns Unchanged.